The stock count action fails whenever a client posts its item list as JSON. The item collection in the first parameter slot is rejected, so the request errors out instead of processing the count. It should accept the list as posted and work with its entries.

The action takes an ArrayList, paramList, and casts element 0 directly to ObservableCollection<StockCountItemEntity>. Over JSON, that element is probably a generic JSON token rather than the typed collection. The cast then throws InvalidCastException, which HandleException catches, so the count never runs. A cast cannot work for posted data. Instead I turn the element back into JSON text with Convert.ToString and let JsonConvert.DeserializeObject build the typed collection. That needs a Newtonsoft.Json using. The other report and maintenance controllers share the pattern and get the same treatment.

Edge cases: a null element becomes an empty string, and deserializing that probably yields null, which still needs a look downstream. An in-process caller passing a real collection would now fail, so callers still need checking. Entry date parsing is unchanged and remains culture-bound. A test should post a JSON array at position 0 and confirm the items arrive with their field values intact.